The data connector selector on this transformation's editor is initialized with a hard-coded label, "Administration", which does not identify the connector type it serves. It should use the connector type's own identifying name, so the selector is keyed consistently with the connector it filters for.

Today the editor auto-selects a MorphServerDataConnector into anonDataDrivenDataConnector. It then passes that connector to ctlDataConnector.Initialize with the literal "Administration" as the first argument. That string has nothing to do with the connector type. If Initialize uses its first argument to find or label the matching connector class, a free-text label like this can drift from the real type name, or simply be wrong. The notify action has the same problem with its "Jane Doe Notify" literal, and I'm fixing both the same way. Each one will use the connector type's ClassName instead of a hand-written string.

I'm using MorphServerDataConnector.ClassName rather than typing a better literal, so the value stays tied to the same type the generic AutoSelectConnector call uses. I still need to confirm that ClassName exists on that contract type with the value the selector expects. I should also check whether any saved settings or lookups are keyed on the old "Administration" text. A test should check that opening the editor shows the selector filtered to MorphServer connectors and that the auto-selected connector is preselected.